Under Mono, the print preview's Print button does nothing, so a user who previews a report cannot print it from there. Worse, the preview then keeps that answer, and closing it the next time would print anyway. Print should print, and closing should never print.

After the splash screen closes and the main form shows, PrintPreviewDialog1 is used as it is everywhere. Callers send the document to the printer only when ShowDialog returns OK. On Mono, pressing the preview's Print button, the first button on its ToolBar, does nothing. Mono also seems to keep a DialogResult of OK set on the dialog into its next showing, so a later plain close would come back as OK and print. I hook the ToolBar's ButtonClick once at startup. When the clicked button is bar.Buttons(0), I set DialogResult to OK, which ends the modal preview the way the callers expect. I also hook VisibleChanged to reset DialogResult to None each time the preview becomes visible. Both hooks go in only when Mono.Runtime exists, so on .NET the preview behaves as it does now.

I hook this once in the form rather than at each ShowDialog call, so every caller gets the fix. The callers need their own Mono fix: the print dialog leaves a printing controller on PrintDocument1, and the preview prints through it instead of drawing the pages. So each caller sets a PageImagePrintController before ShowDialog. The test should press the preview's Print button the way a user does. It should check that the preview actually closes, since a preview still open after Print means the button was ignored. It should also check that exactly one PDF comes out.